Closing the in-game message popup with Escape leaves the game frozen. Escape dismisses the dialog, but time stays paused, unlike when the player closes it with OK. Every way of closing the popup should resume normal game speed, so that Escape cannot leave play stuck.

Right now LateUpdate in PopupIngame watches for Input.GetKeyUp(KeyCode.Escape). When it sees it, it calls SetMsg() and DestroyObject(gameObject), and that is all. The comment there even says Escape closes without touching Time.timeScale. The class summary admits only "most" closes restore the scale. The OK path, going by the class summary, sets Time.timeScale back to 1, so Escape is the odd one out. The popup probably runs while the scale is 0, and after an Escape close nothing brings it back.

The smallest fix is to set Time.timeScale = 1f in the Escape branch next to the destroy, matching what OK does. I would rather not route Escape through the OK handler, because I haven't checked what else that handler does. I'll update the summary and the inline comment so they say every close restores 1. A test should open the popup with timeScale at 0, send Escape, and check that the popup is gone and timeScale is 1.